The signing windows (the on-screen ink window and the new Wacom STU pad form) have no shared way to hand their result back to the main form or to tell it they have closed. Each outcome, whether signature, cancel or pad error, should be returned in the same shape, written out for the caller to read, and the program should end once signing finishes when run standalone.

Today the main form has CloseSigningForm and keeps state like SignatureBase64, JSONString, JSONList, BelneTorPath, WPFForm_State and ReadyToClose. The signing windows have no single entry point to report a result. The WPF window needs to report a rendered PNG with "NoPressure" and "NoSignatureContent". The STU form needs to report a pad-connect failure as "Error" in every field. Cancel gives "Cancel" everywhere. I want one internal method that takes MaxPressure, image and data and builds a compact JSON object with those three properties. It stores the image in SignatureBase64 and splits the JSON into 4096-character pieces in JSONList. It writes Data.txt, plus Size.txt holding the length plus one, under BelneTorPath, and sets ReadyToClose. MaxPressure stays an object because the pad path passes an int while the others pass strings. File write failures are shown in a MessageBox rather than thrown, since the window must still close.

For closing, the windows call back when they close. That clears WPFForm_State. If Application.MessageLoop is true, meaning Program.Main's Application.Run owns the loop, I post CloseEverything through BeginInvoke so it doesn't run inside the child's close handler. When ZalreVo.ShowForm hosts the form it closes it itself, so I do nothing more there. Tests should check the chunk boundaries at exact multiples of 4096, that the size value is length plus one, and that the JSON carries the three fields for each outcome.